The exporter always exports every table over each trace's full time range. There is no way to say "export only this window", and traces fill the profile's slots strictly in the order they were given. Users want per-trace options to narrow the export: -range with two times (units ns, us, ms or s), -marks with two mark names, or -region naming a region from a regions file the profile points to. They also want -slot to pin a trace to a particular profile slot. Without these, exports of a specific scenario carry the whole trace.

Right now `BuildTable` looks up the opened source and processor, finds the descriptor for the table GUID, and builds a `TableBuilder` over `processor.TraceTimeRange`. Nothing anywhere lets a caller ask for a narrower window. The visible domain is therefore always the whole trace, and the per-trace options that now parse on the command line (-range, -marks, -region) have no effect on what gets built.

The controller is the right place to turn those options into a `TimeRange`, because it is what holds the opened processor for each `DataSourceWithOptions`. I give `BuildTable` an extra `TimeRange?` argument and use it in place of `TraceTimeRange` when it is non-null. That keeps the old behaviour open to callers that pass null. Next to it I add `GetVisibleDomain(dataSource, regionsPath)`, which reads the trace's `ExtensionOptions`. Computing the domain inside `BuildTable` would tie table building to profile concerns such as the regions path. Keeping them separate lets the profile code decide what to pass.

-range takes precedence. I parse both ends with the same `ParseTime` the command-line parsing uses, which has already rejected bad times and a reversed range, so it should not throw here. With no range, marks or region, the trace's time range is returned. Marks and regions need to search the trace, so the processor must be an `IXPerfTimeline`. If it is not, I throw a user `ExporterException` rather than silently exporting everything. If both -marks and -region are given, marks win. For marks, the second is searched starting from the first's timestamp, so the range cannot come out backwards. That depends on `FindMark`'s notBefore meaning what its name suggests, which I should confirm.

For a region, I load the regions file and take the first `Region` element whose `Name` matches. Its `Start` and `Stop` children must each carry a `Provider` GUID and a numeric `Id`. Otherwise I report that the region lacks them, and the stop event is searched from the start event's time. A profile that names no regions file, as well as IO, XML and access errors, all become user errors prefixed with the region name. I throw an `IOException` for the missing path so it goes through the same wrapping. One wrinkle: the "no such region" `ExporterException` is thrown inside the try, but it is not among the filtered types, so it passes through unwrapped.

Elsewhere, the profile class has to read the `Regions` element's `Path`, resolve it against the profile's directory, and pass it along when it calls `BuildTable`. The slot assignment also has to change. Traces given -slot take that slot, and the rest fill the free numbers in order. The other `BuildTable` caller further down the profile code probably needs the new argument as well, and I should check any remaining callers.

Tests should pin down several things:
- -range yields exactly the parsed times with unit scaling.
- With no zoom options, the domain equals `TraceTimeRange`.
- -range beats -marks and -region.
- A missing second mark, a stop event only before the start, a region without Provider/Id, and a non-timeline processor each produce a user error.
- A missing regions file yields a user error.
- `BuildTable` still returns null for an unknown table.
- Explicit slots and filled slots do not collide.